The LicenseKit source files carry using directives they never reference, including BouncyCastle and cryptography namespaces, and one file wraps its whole body in a blanket pragma warning disable. This hides real compiler warnings and misleads readers about dependencies. The files should import only what they use and report warnings normally.

This file imports System.Buffers.Binary, InteropServices, Security.Cryptography, Text, Text.Encodings.Web and several Org.BouncyCastle namespaces. Apparently only System, Collections.Generic, Globalization, Linq and Text.Json are needed. It also opens the namespace with a bare #pragma warning disable and closes with a restore, which silences every warning, the unused-using ones included. That is probably how the dead imports went unnoticed. I remove the blanket pragma instead of narrowing it to specific warning codes, because narrowing would still hide whatever it covers. Once it is gone, I expect the compiler to start reporting things in this file. I need to fix those, not re-suppress them.

The same cleanup applies elsewhere. There is a LicenseKit file with BouncyCastle aliases and System.Text.Json, a TypistCore file importing Security.Cryptography, and a Windows client importing Text.Json.Serialization. Each needs checking that nothing references the removed namespaces, attributes included. Global usings, if the project has any, still need a look. The build should pass with warnings visible, and the existing tests should behave the same, since no logic changes.